The code that turns the decrypted control-room payload into a credential JSON string uses vague local names (`security`, `obj`, `arr`), and the bot checker's `Type` setter calls its parsed enum `action`. These names hide what the values are and make the code harder to review. They should be descriptive, and the output must stay exactly the same.

Today the method deserializes `decrypted` into a `ControlRoomPayload`, with `CheckAdditionalContent` set to false. It builds a `JObject` holding `_ENTERPRISE_MASTER_KEY` from `Master_Key`. It then fills a `JArray` with one Name/Value object per entry in `Secure_Automation` and adds that array under "Credential". When `addSecureParam` is true, the result is the compact JSON with "/" escaped, wrapped in a "%Secure" prefix and a "%" suffix; otherwise it is the plain compact JSON. Calling the deserialized object `security` is misleading, and `obj` and `arr` say nothing. I'll rename them to `payload`, `credentials` and `credentialEntries`. In the bot checker setter, `action` becomes `validationType` to match the `ValidationType` property it sets.

I'm keeping this to renames only. I won't split the builder into a helper, so the output and the catch path cannot change. A test should pin the exact output string for both values of `addSecureParam`, including the slash escaping and the order of the Name/Value entries.